The WPF notification service no longer lines up with the shared notification types that callers now use. The recording service reports failures and saved recordings, and the app launcher reports apps that fail to start, but the service's switch still refers to the older type names. The result is that it breaks the build or shows no toast. Each of these notifications should show its proper title and description again, including the app name or file name where one is given.

The switch in the notification service still matches on CantLaunchApplication, ErrorCapturing, ErrorSavingFile and FileSaved. Each case body already reads resource strings keyed as Notifications_ApplicationCantRun_*, Notifications_CapturingError_*, Notifications_CantSaveFile_* and Notifications_CapturingSaved_*. CapturingService now raises CapturingError and CapturingSaved, and ExecutablesService raises ApplicationCantRun, so the enum in InkWorkspace.Uwp.Enums probably carries those names now. I'll rename the four case labels to ApplicationCantRun, CapturingError, CantSaveFile and CapturingSaved. Then the type name, the resource key and the caller all say the same thing. I could add aliases to the enum that keep the old names alive, but that leaves two names for one toast and keeps the old names in use, so matching the enum is cleaner.

The case bodies stay as they are. ApplicationCantRun still formats its description with parameters as string, which now receives the app's display name from ExecutablesService. CapturingSaved gets the file name plus its extension from CapturingService. The using for InkWorkspace.Wpf.Abstract is no longer needed, so I'm dropping it, but I should check that nothing else in the file relied on it. A test should pin down that each of the four types produces a toast built from its matching title and description resources, and that the passed parameter ends up in the formatted text.